The test helper that drives modal windows cannot cope with a window that opens another window or waits on background work, such as the premade-card catalogue. That dialog loads its list in the background, shows message boxes, and loads a card into the main form. Each callback has to close the window itself and is called again on every tick. I want the helper to handle nested dialogs, let a callback say when it is finished, close windows by default, and report callback failures as test failures.

Right now the Run helper's timer finds the topmost visible modal form. It answers message boxes directly. Any other form goes to an Action<Form> on every 50 ms tick, and that callback runs inside the timer tick and has to call window.Close() itself. A callback that opens a message box from there blocks the tick, and the timer cannot answer the box. There is also no clean way to say "not ready yet, try later". If a callback throws, that probably surfaces through the modal loop in a messy way.

I'm changing onWindow to Func<Form, bool> and marshalling the call onto the window's own loop with BeginInvoke. The timer stays free to answer nested message boxes. A HashSet tracks forms already handed over, so a form isn't handed twice while its callback is pending. Returning false removes it from the set so a later tick retries. Returning true, or passing no callback, closes the window if it is still visible. Exceptions are caught, stored, and rethrown with ExceptionDispatchInfo after the timer stops, which keeps the original stack.

In this test file, each callback that ended with window.Close() now returns true, and the empty-box quick-add case just drops the callback. Other test files need the same treatment. Callbacks defined as Action<Form> become Func<Form, bool>, and ChooseFile returns bool so it can be passed as a callback directly. Tests should cover:
- the catalogue dialog retrying until its tree fills, and its message sequence;
- a failure path where the background worker finishes before the window closes;
- existing dialogs still closing and applying their edits.